The gallery tests never cover a hero group that spans more than one page. With the stock game data, every group fits on a single page. So nothing checks that the page arrow in the gallery popup works, or that turning the page leaves the popup open. A regression there would go unnoticed. I want a test that fills the giants' category past one page and turns to its second page. It should confirm the popup stays visible, the left arrow appears, and the right arrow is gone on the last page.

The test class starts one `GameServer` in its constructor against a temp data path and keeps it in a readonly field. The existing tests open the gallery and move between categories. None of them has enough heroes in a group to need a second page, so the scroll buttons are never pressed. To reach that state I need more units in a group than the stock data supplies. I'd rather inject them per test than edit the shared test data, which other tests probably rely on.

My approach: inside the test, stop the server the constructor started, then start a new one with a data transform. `TestGame.StartServer` appears to accept a callback over the raw data text. I splice nine giant units, with ids 101 to 109, in right after `"Units": [`. Each one reuses existing assets and tables: the squire thumb, the `c_nug_t1_pre` unit prefab, and the `unit` and `consume` level tables. That keeps them valid without adding content. The test comment assumes the stock data already has one giant, which gives ten portraits on two pages; I should confirm that count. Because the server is replaced, `_server` can no longer be readonly. `Dispose` then stops whichever server is current. I should check that stopping twice, once in the test and once in `Dispose`, is harmless.

The test should walk the real path. Start the game, tap the gallery button, and move right one category. Assert that the subcategory label reads `GALLERY_GIANTS_TITLE`. Then tap the right scroll button. The things to pin down are three. `GalleryPopupView` is still visible. The left scroll button exists. The right scroll button is absent, since the second page is the last one.